When a saved blind set is loaded, any level whose big blind was not exactly double the small blind comes back with a doubled big blind. For example, a level saved as 30/70 reloads as 30/60. Reloading a saved set should restore each level's big blind exactly as it was saved. Clubs with custom blind structures otherwise lose their settings every time they load them.

The SmallBlind setter resets bigBlind to twice the new value whenever the small blind changes. That is the behaviour I want while editing. The serializer, though, restores members in alphabetical order, so BigBlind is set first and SmallBlind afterwards. Because smallBlind starts at a different value, the setter sees a change and overwrites the saved big blind with the doubled figure. Any custom big blind is therefore lost on load.

I could reorder the data members, but that depends on serializer ordering attributes and would be easy to break later. I could also give the big blind the last say at load time, but that needs extra bookkeeping. Instead I'll add an isDeserializing flag that is set in an [OnDeserializing] callback and cleared in [OnDeserialized]. While the flag is set, the setter skips the doubling but still stores the value and still raises both SmallBlind and BigBlind change notifications. Editing behaviour stays as it is: a new small blind doubles, and re-entering the same value does nothing. The test should set a level to 30/70, save it, restart, reload it, and check that it comes back as 30/70. It should also still check that editing the small blind to 60 gives 120.